The wardrobe menu test only checks that pressing Attack opens the "Attacking" tutorial. Nothing checks that the player can then back out of the menu. Pressing Evade should close the shop menu and return control to the player, and a test should prove it so regressions are caught.

The test builds a DynamicMenu on the Wardrobe with SELECT_SPEED_TOTAL set to 10 and attaches a Dynamic_btn_Skin button. It then drives input until the tutorial panel shows "Attacking". The test stops there, so the exit path of the menu is never exercised. That path is the one that hands control back from the shop to the player. The menu is probably not exitable unless CAN_EXIT is enabled, so the setup has to turn it on alongside the select speed. Otherwise an Evade press would be ignored and the test would pass or fail for the wrong reason.

After the tutorial check, I'll press "Evade" and advance one frame. Then I'll assert that GlobalVars.PLAYER_CONTROLLER is true and GlobalVars.SHOP_CONTROLLER is false. This pins down the full handoff, not just one of the two flags. The existing check that Host.Errors is empty stays at the end, so exiting also must not log errors. I'm assuming a single frame is enough for the exit to take effect. That still needs confirming against how the menu processes input.